When the transform folds assignments into an object creation, it leaves an empty initializer on every matching creation, even when nothing gets folded into it. The output then shows a stray empty initializer block. A creation that receives no assignments should come out plain, with no initializer.

Right now, once a variable is assigned from an object creation, the code makes a fresh BlockExpression as the Initializer if none exists. It then walks the following statements with num2, folding matching assignments into that block. The comment there even says the empty initializer stays on every matching creation. So when the loop breaks before folding anything, the creation keeps an empty block and is printed with an empty initializer.

I could create the block only when the first assignment is folded in. That would mean guarding every point where expressions are added. It is simpler to keep making it up front and, after the loop, set Initializer back to null when Expressions.Count is zero. One edge case needs a look: an Initializer that already existed before this pass but is empty would also get dropped. That is probably harmless, but I should check it. Tests should cover three cases: a creation followed by a non-matching statement comes out with no initializer, a creation with one folded assignment keeps it, and a creation at the end of the block loses the empty initializer.